The regen tests check placing points on the map, but they never check the cursor feedback. Nothing shows that the cursor changes when the mouse enters the map picture and goes back to the default when it leaves. Deleting a map-grid row with the keyboard is also untested. Both behaviours should be covered so that regressions in these UI handlers get caught.

Right now the regen test sets the height, raises a MouseMove over MapPictureBox and clicks Button1. It then checks that one row lands in GetDataGridView1 and looks at the bitmap colours. The MouseEnter and MouseLeave handlers on the picture box are never exercised, so if the cursor stopped switching on enter or stuck after leaving, no test would fail. I plan to raise OnMouseEnter through the existing reflective Raise helper and assert that main.Cursor is no longer Cursors.Default. After the click I raise OnMouseLeave and assert it is back to Default. The checks go on the form's Cursor, not the picture box's, and that choice probably needs a look at the handlers to confirm.

For the map grid, removal is only tested through Button7, which takes the row count from two to one. I want the user-initiated delete path covered as well. I select the remaining row and raise OnUserDeletingRow with a DataGridViewRowCancelEventArgs for that row, then expect RowCount to be 0. Raising the protected event covers the handler without simulating a Delete key press. It also pins down that deleting the last row leaves the grid empty rather than cancelled.